When a loyalty card is assigned through this handler, the manual-entry check does not see the client settings or the Aloha.ini values. So it can decide differently from the cashier's own verification chain. The employee's home-screen request after assignment should also go to the right terminal.

At the moment, VerifyAssignMember builds ManualCardEntryApproval with only the connection and the log writer. The cashier path in the other file now passes a client setting and AtgSettings.Instance.AlohaIniSettings to that verifier. It passes only the client setting, not the Aloha.ini settings, to MaxVisitsApproval2 and LoyaltyCardUseVerifier. The constructor probably needs those two arguments now. This handler keeps its own AtgSetting settings field, so I'll pass settings together with AtgSettings.Instance.AlohaIniSettings. That way both paths judge manual entry by the same settings. Building a second settings object here would risk the two paths drifting apart.

In the assignment callback, SendScreenStateNotification currently gets GetGeneratingTerminalId(). I'll switch it to GetMinTerminalId(), keeping the card number and FOHScreenState.Detail as they are. I still need to check that GetMinTerminalId exists and returns the terminal the employee is signed in at. A test should check that the notification goes to that terminal. It should also check that a manual-entry assignment gets approval the same way through this handler as through the cashier chain.